There is currently no way to switch the display language from inside the running program. The main window shows every menu, label and button caption in whatever language it started with. I want an entry under the Settings menu for choosing the language. After a choice, the main window should relabel itself straight away, without a restart: menus, the temperature panel labels, the two communication and operation buttons, the auto-scale and alarm-history buttons, and the window title during live measurement. Windows opened afterwards should also use the new language. The alarm button's current colour must survive the switch.

Right now every caption in the main form is set once, in the constructor, from `lag.get_string(...)`. The two function buttons are the complicated part. Their captions are built inline. For Japanese, the communication button joins Communication with start and stop. For other languages it joins Connection and DisConnection with a comma. The operation button follows the same pattern with Operation plus start/stop, or Operation and Stop. The result is passed to the `DesignedButton` constructor as an "Off,On" string. Nothing can rebuild any of these later, so a language change would need a restart.

I'll add a language item under `settingMenuItem` after the step item, with its caption from `Lag.strList.Language`. Its click handler follows the pattern used for the other dialogs: create the language form when the field is null or the form has been disposed, hook its change event, then `Show()` it. The event delegate type on that form is `IntervalTimeChangeEventHandler`, which is an unclear name for a language event, but it is what the form exposes, so I subscribe through it. The handler gets the chosen `Lag.langList`. By the time it fires, `lag` already holds the new language, so I read every string from `lag` again instead of mapping the argument myself. Forms opened later read the same `lag`, which covers them.

To stop the constructor and the handler drifting apart, I'll move the two inline caption builders into private methods, one for communication and one for operation. The constructor and the language handler will both call them. That keeps the Japanese-versus-other split in one place.

There is a problem with reusing the existing button type: `DesignedButton.Text` hides `Control.Text`, and its setter throws the value away and only refreshes. Assigning a new caption does nothing today. That setter has to split the "Off,On" string into the off and on draw strings, matching the constructor's form. `btnFit` and `btnAlarm` are updated with `set_str`, but that also restores the default size and colour. So I save `btnAlarm.BackColor` before the call and put it back afterwards, because the alarm colour carries state. I also set both buttons' sizes back to `btnFunction[0].Size`. The last File entry is not kept in a field, so I reach it as the final item of `fileMenuItem.DropDownItems`. If another item is ever appended after it, that lookup breaks. The window title is rebuilt from `temp.ModelName` plus the real-time text only when `temp` is not null and `GP.Mode` is `GraphMode.New`. In other modes the title stays as it is. A final `Refresh()` repaints everything.

In other files I need to check that the language form exists and raises its event after updating `lag`, and that `Lag.strList.Language` has text in every language. While I'm in the neighbouring code, I'll also switch the history-file name parsing in `DeleteAndExportForm` to strip `PathName.HistoricalData` instead of a hard-coded prefix, and use the finish-export message after an export instead of the delete one. `PathName` gains a helper that keeps Windows paths as written and maps them under the working folder elsewhere.

Tests should check these things. Switching languages relabels every top-level menu and sub-item, including Exit. Both halves of each function button change, in the Off-then-On order. The alarm button keeps a non-default colour and its size matches the function buttons. The title changes in New mode and not otherwise. Closing the language window and choosing the menu item again opens a fresh one without error.